When a database call fails, the error handlers in this class try to pull a line number out of the exception's stack trace for the error message. If the trace has more than one frame, or anything follows the number, that parsing throws a second exception inside the catch block. The original error message is then never built or reported. The handlers should always finish and produce the message, with a line number when one can be read and 0 otherwise.

Each catch block checks the stack trace against `:line (\d+)$`. It then takes the substring from `IndexOf("line") + 6` to the end of the trace and hands it to `Convert.ToInt32`. That substring runs to the end of the whole trace, not just to the end of the number. With several frames it holds a newline and further "at ..." text, so `Convert.ToInt32` throws a `FormatException`. That second exception escapes the handler before `gcErrormessage` is assigned, and the real database error is lost. The same construct appears in all three handlers in this file and in many handlers elsewhere, so I'll apply one consistent fix everywhere.

I'll keep the existing offset logic and change only how the number is read. A `^\d+` match takes just the leading digits of that substring, and `int.TryParse` converts them into `lnLineno`. If nothing numeric starts there, the match value is empty, `TryParse` fails without throwing, and `lnLineno` ends up 0. The message still reports that. I could reuse the capture group of the guard regex, or rework the code around `System.Diagnostics.StackTrace`, but either would change more of each handler across many files. A small drop-in replacement is easier to review. A test should feed a multi-frame trace and check that the handler completes and sets `gcErrormessage` without throwing. It should also check that text with no digits after the offset gives a line number of 0.